When a filter DTO feeds more than one query, GetFilters returns the filters of every member marked [GFilter] that holds a value, and there is no way to ask for just one part of them. Callers need to get only the filters that belong to a chosen group of members, so that each query receives only its own conditions.

Today GetFilters walks the public instance members of the DTO. For each one that has a GFilterAttribute and a non-null value, it builds a filter: a GBaseFilter is kept as it is, and a typed value becomes an Equals filter. The id comes from FilterEnumVal or, failing that, the member name. Every marked member that holds a value is included, so a DTO that mixes conditions for different queries hands all of them to every caller. The attribute carries a Group, which probably lets members be tagged by the query they belong to. What is missing is a way to ask for one group.

I plan to add an optional group parameter that defaults to null. With null, the result is the same as today, so existing callers need no change. With a value, I skip any member whose attribute Group differs from it, using the same continue as the null checks. The comparison is exact string equality, so members with no group drop out whenever a group is given. Callers that need a subset still need a look, because they have to pass their group. Tests should pin down three things: no group returns all filters, a group returns only its members, and ungrouped members are excluded when a group is given.